Stopping a running backup from the tray can silently fail. If the runner process cannot be ended, the tray still deletes the running flag and carries on as if the backup had stopped, so the UI and the real state disagree. The user should see an error naming the PID, and the flag should stay. Separately, the "is the runner running?" check leaks Process handles every time it is polled.

The running check reads a PID from the flag file and calls Process.GetProcessById, then falls back to Process.GetProcessesByName("BRINENOBackupRunner"). None of those Process objects are disposed. Since this check probably runs repeatedly from the tray, handles pile up. I will wrap the single lookup in a using block and dispose every element of the array. I capture procs[0].Id before disposing, then return true afterwards. That keeps the same result without touching a disposed object. Disposing only procs[0] would still leak the rest.

In the stop path, the fallback starts a hidden helper process and calls WaitForExit(8000), but it ignores both the timeout result and the exit code. Whatever happens, the code goes on to delete the flag from AppConstants.GetRunningFlagPath(). I will set killed only when the helper exits within the timeout with exit code 0; a start failure falls into the existing catch and leaves killed false. If killed is still false, I show a MessageBox naming the PID and return before the flag is deleted, so the tray keeps treating the backup as active. A test should cover three cases: a helper that times out, one that returns non-zero, and one that fails to start. In each, the flag must remain and the error must appear. With a zero exit, the flag must be deleted as before.